The pause menu gives no way to reach the graphics quality options. The quality buttons only show when the graphics dropdown is open, but nothing in the menu opens it. Players need a way to show and hide those settings from the pause menu.

Right now the pause menu's OnGUI draws a box titled "Pause Menu", a "Start Over" button at Screen.height / 2 - 50, and a "Quit Game" button at Screen.height / 2 + 50. The quality buttons are drawn only while showGraphicsDropDown is set, and none of the buttons here toggles it. So unless something elsewhere sets it, the quality options probably never appear. The 50-pixel gap at Screen.height / 2 lines up exactly with the other buttons, so that is the natural place for a "Graphics" button of the same 250 by 50 size.

I want the button to flip showGraphicsDropDown instead of only setting it. That way one click opens the options and a second click closes them, and I need no separate close control. Although OnGUI runs several times per frame, a GUI.Button returns true just once per click, so the toggle is stable. A test should confirm that the quality buttons show after one press and hide after a second. It should also check where the dropdown draws, because it could overlap "Quit Game".